Several things in the main player form misbehave. On a track shorter than 20 seconds, moving the progress slider brings up the general error dialog. The periodic progress worker ignores cancellation requests and runs forever. "Play Now" picks its source by a different mode test than "Play Next", so the two can disagree. Playing the standby library picks downloaded tracks by a field that no longer matches how the library records download state. I want short tracks to seek cleanly, the worker to stop when asked, both play buttons to agree, and standby playback to find the downloaded tracks.

The slider's ValueChanged handler keeps the thumb at least 20 seconds short of the end by assigning Maximum - 20 whenever Value reaches that point. When Maximum is under 20 the clamp value is negative, which is below Minimum. The assignment throws, and the error dialog appears. I want the smallest fix: skip the clamp entirely when Maximum is below 20, so a short track has no such limit. Clamping to Minimum instead is an option, but a track that short has no meaningful "20 seconds before the end". When Maximum is exactly 20 the clamp goes to 0, which is still valid, so the guard is Maximum >= 20. The second ValueChanged pass, raised by the assignment, finds Value at the limit rather than below it, so it assigns the same value again and stops.

The DoWork loop that calls ReportProgress(0) and sleeps a second is written as while (true). Nothing can end it, so a CancelAsync on that worker does nothing and IsBusy stays true. Code elsewhere now cancels a worker and then waits on IsBusy, so loops that honour cancellation matter. I'll make the loop test the sender's CancellationPending on each pass. This only works if the worker has WorkerSupportsCancellation set, and that still needs a look in the designer code. A cancelled pass may still sleep up to one second before it exits, which is acceptable.

For the PlayNow cell, the code sends the track to the Internet source only in Online_Standby and to the offline library in every other mode. Play Next does it the other way round: offline only for Offline, online otherwise. Any mode other than those two therefore got different sources from the two buttons. Play Next's rule is the one that makes sense, because only Offline mode should be restricted to local files. So Play Now becomes PlayerMode != PlayerMode.Offline, and I'll update the comment to match.

The standby playback path selects OfflineTrack rows with "Downloaded=1". The library now records state in a DownloadStatus string: the fill routine adds new tracks with an empty DownloadStatus, and the worker downloads what is missing. The old filter probably fails to evaluate, or matches nothing. I'll select "DownloadStatus='Downloaded'" instead. I should confirm that the worker writes exactly that value when a file lands. The rest of the row-to-AudioInfoDTO mapping stays as it is. While I'm here, the AddTrackToHistory result is assigned to a local that is never used, so I'll just await the call.

Tests should pin down the following. A track with Maximum below 20 accepts any slider value without throwing, and Maximum of 20 clamps to 0. Cancelling the progress worker ends it, and IsBusy turns false shortly after. Play Now and Play Next choose the same source in every PlayerMode. The standby selection returns only rows whose DownloadStatus is 'Downloaded' and skips the empty ones.